The play clips (the swats, the flops, the barrel roll and the somersault) take their cue events as bare numbers. The cue's name, such as "swat", "gasp" or "whee", does not travel with its time as one typed value. Anything that reacts to a named moment in a clip has to rely on an untyped encoding, and mistakes are easy to make and hard to catch. Each clip should expose its cues as named, timed moments. The timing and motion of every clip should stay exactly as it is today.

Each play clip builder, such as PlSwatBat, PlSwatFlurry, PlSwatTap, PlFlopSwoon, PlFlopLimp, PlRollBarrel and PlRollSomersault, builds its cues with VzEv and a name and time pair. Examples are ("swat", 0.36), ("gasp", 0.1) and ("whee", 0.25). The result goes into a local declared as double[] and is then passed on. PlSwatTap, for example, passes it into VzOne with the clip length 1.2. Because the local is a plain double array, the name is not carried with the time as a typed pair. The comments also rely on the cue time lining up with the motion. In PlSwatBat the root lunge sits just after the 0.36 s cue, so the time values must not shift.

The shared kit now has a typed event: ActEvent, a struct with a string Name and a float T that is a phase. VzEv is being moved to return ActEvent[]. The new card helpers already assume this, because CzEv returns VzEv's result as ActEvent[]. Once that happens, every double[] E local in this file stops compiling. The fix here is to declare those locals as ActEvent[]. I could write var instead, as the B locals already do, but the explicit type keeps the E locals stated as before, and a reader sees at once that E holds named cues. I could also keep double[] and convert at the call site, but that throws the names away again, which is what this work is trying to end.

Edge cases are mostly about timing. Times are given in seconds as doubles and stored as float. Per the kit's comment, they are scaled to phase by the clip builder. I need to check that VzOne, and the PlMo wrapper if it touches events, now accept ActEvent[] and scale T against the clip length exactly as they did before. Otherwise the PlSwatBat lunge and its Pitch peak, or the timing of the flurry's two strikes, would drift. Any other caller of VzEv elsewhere in the library probably also needs the same type change, and I still need to check for those.

A test should build each of these clips and check three things. Each should have exactly one event. The event's Name should be "swat", "gasp" or "whee" as written. Its T should equal the given seconds divided by the clip length, within float tolerance. Take play.swat.tap as an example: that is 0.4 over 1.2. It is also worth confirming that the root offset tracks are unchanged, so the type change cannot affect motion.